The sale tax invoice tests set up their customer and two items with fixed ids (2501, 2541, 2542). Before each run they also wipe every customer of list 253, every item of list 254, and every invoice of voucher types 250 and 252. That clashes with other test classes, which now number their rows the way the program does and rely on rows of those lists staying put. These tests should clean up only their own leftovers, found by name. Their fixture rows should be numbered the way the program would number them, so the suites can run together in any order.

Today MakeData starts by clearing the admin login flag. It then deletes all saletax_d and saletax_m rows whose voucher type is 250 or 252, all customers of vouchertype 253, and all items of vouchertype 254 with their units. After that it inserts customer 2501 with Display_id 1 and items 2541 and 2542 with Display_id 1 and 2, plus one 'Pcs' unit each whose itemunit_id equals the item_id. The invoice test later asserts that the saved invoice's Customer_id is the literal 2501. The single-page test also clears the 252 invoices a second time on its own.

The trouble is that this setup acts on whole lists rather than on its own rows. Any other test that puts a customer in 253, an item in 254, or an invoice of type 250 or 252 loses it as soon as these tests run. The hard-coded ids can also land on rows another fixture has taken, or leave a gap the program's own numbering then fills in an unexpected way. The other suites are moving to ids taken the way the program takes them and to finding their rows again by name. This class has to follow suit, or it stays the one that tramples everyone else.

So I tie the cleanup to names. The invoices are those whose customer is the 'Test Customer' of list 253. Then comes that customer, then the items named 'Green Tea' and 'Sugar 1kg' of list 254 and their units. The order matters: details before masters, and units before items. The invoice deletes have to run before the customer row goes, because they find their rows through it. The new ids come from NextId for customers, items and items_unit. Display_id becomes one more than the highest in that list, which matches what a screen would show next. A unit no longer shares its item's id, so the units insert takes the item id as its own parameter. With the item id added at the front, the parameter numbers shift: the name is @p1 and the tax multiplier @p3 in the item insert, and the price is @p2 in the unit insert. I need to check that each placeholder lines up.

The customer id has to outlive MakeData, because the invoice test asserts against it. So it goes into a shared Customer field, and the assertion compares against that field instead of 2501. The item ids only matter inside the loop, so a local is enough there.

The extra delete of type 252 invoices in the single-page test is now redundant. MakeData already removes every invoice of the test customer, whatever its type. Keeping a broad delete by voucher type would bring back the very problem I am fixing, so it goes. The invoice test still asserts a count of exactly one saletax_m row of type 250. That needs a look: it only holds if no other suite leaves a type-250 invoice for a different customer.

For testing, a run of this class straight after the finance, masters and rice suites should leave their customers and items in lists 253 and 254 untouched. Running these tests twice in a row should still leave exactly one 'Test Customer' and one of each item. The saved invoice should carry the fixture customer's id, its 840 total and two detail lines, whatever ids happen to be free.